The match-day tests have private helpers that drive a whole match from the coin toss to the scorecard. Those helpers cover the toss, the settings toggles, fast simulation, an innings, and the player team's last scorecard. The season tests need the same flow, but they repeat it inline with their own copy of the toss and simulation steps. The club tests keep a third copy of the last-scorecard lookup. These copies can drift apart. The flow should live once in the shared test base class, and every test class that plays a match should use it.

Today MatchDayTests holds several private static helpers. toss goes from the main menu to the coin flip and picks a side if the toss is won. settings clicks a list of toggles separated by semicolons, and fast uses it to turn off stop-at-wicket and set speed 2. innings simulates overs and waits 200. playMatch chains all of these: bat, fast, one innings, acknowledge, then the second innings. A lastCard property asks the current season for the player team's last scorecard. SeasonTests does the same walk with a hard-coded click list. It decides bat-or-wait from the chooseBatBowl overlay instead of the toss text. ClubTests has its own lastMatch property that reads GameManager.currentSeason. The base class Play also computes that same scorecard inline when it simulates a round.

The problem is duplication, not a bug. Three copies of the same scripted flow will fall out of step when a scene's handlers change. The fix is to move toss, settings, fast, innings and the whole-match helper into Play as protected static members. The scorecard lookup also moves there under one name. I'll call it lastMatch, since ClubTests already uses that name, and lastCard goes away. The match helper gets a clearer name than playMatch, since it starts at the toss, unlike playRound, which simulates directly. So I'll use playMatchFromTheToss.

I could instead keep the helpers in MatchDayTests and make them internal, or add a separate static helper class. But every test class already inherits from Play, and Play already hosts playRound and squad. Putting the helpers there means callers need no qualifier. reach and cycle stay in MatchDayTests because only that class uses them.

There is one behavioural edge. SeasonTests currently checks the overlay's chooseBatBowl to decide whether to click bat. The shared toss checks whether the heads result contains "You won the toss!". On a lost toss it waits 1.5 twice instead of 3 at once, which should come to the same total. I need to make sure the toss text is reliable in the season flow too. After the switch, SeasonTests still clicks back twice and then waits 2. In Play, the round simulation's scorecard argument becomes lastMatch. ClubTests drops its private copy. Its version read GameManager.currentSeason and the new one reads game.currentSeason, so I should check those refer to the same season.

No new tests are needed. The existing ones have to keep passing. The match report test should still land on attribute_growth and book the gate money. The end-of-season test should still reach end_season. The round test should still find the scorecard via Assert.Same against lastMatch. The season tests driven through the shared helper should still reach their screens.